The category name and exclusion reason shown for an element pair come from a multilanguage string lookup. These labels should instead use the description of the enum value, through the shared enum helpers in EvmeVik.Revit.Extentions. That way the grid and the reports show the same text as other places that display these enums. The displayed values and the fallbacks should otherwise behave the same as now.

Today ElementPair builds its display text with GetMultilanguageString. This happens in two places: the CuttingElementCategoryName getter, for the cutting element's ElementCategory and for the ElementCategory.None fallback, and the ExcludeReasonMui property for ExcludeReason. I want these strings to come from GetDescription instead. That is probably the extension in EvmeVik.Revit.Extentions.Common.Enums, so I import that namespace. The order of the getter stays as it is. A real category is used first. Then a non-blank stored _cuttingElementCategoryName. Then the description of None. The setter still only stores the name.

I need to check that GetDescription really covers ElementCategory and ExcludeReason and gives readable text for every value, None and NotExcluded included. A value with no description should probably fall back to its name, not to an empty string. Any other callers of GetMultilanguageString on these enums need a look, so that labels stay consistent. A test should pin down three cases: the category text when the category is set, the fallback to the stored name when the category is None, and the text of ExcludeReasonMui for a sample reason.